The test suite has grown overlapping checks. Several tests re-exercise behaviour that larger end-to-end runs probably already cover, so a single change can break many places at once and the suite runs longer than it needs to. The wanted outcome is a leaner suite without the redundant save-data and autosave test in this files-and-data fixture. The other fixtures being trimmed in the same pass should be handled the same way.

SaveDataManagerKeepsTheCabinetAndAsksForAnAutosave covers several things at once. It writes save slot 3 and a "SYS" entry into the cabinet, commits, calls World.Reset and re-inits. It then checks that only the slot survives under the save-data prefix with its bytes, and that ParseSaveDataKey rejects "SYS" with an ArgumentException. After that it checks that DeleteAllSaveDate empties everything under "S". Finally it wires a RecordingUnicom and checks that losing application focus sends exactly one AutoSaveRequest while gaining focus sends none. None of the other tests in this fixture depend on it.

I am dropping the test whole rather than cutting it down. Its scenarios overlap broader runs, and the same cleanup pass removes the debug menu's "Saves/FullOpen" step and other duplicated tests elsewhere. Before I delete it, I still need to confirm that cabinet persistence across a reset, key parsing and the focus-driven autosave request are exercised somewhere else, probably in the board or link runs. If they are not, that coverage goes away with this test.

After the deletion I have to check whether RecordingUnicom, System.Linq or the ToydeaCabinet types are still used in this file, so that no dead usings or helpers are left behind. No new assertion comes in. What matters is that FileAccessListOpensBundlesAndRepliesThenCloses and the rest of the fixture still pass unchanged.